Playing tests through the example's scenes is hard right now. After start they wait only a moment, so the camera may still be moving when a test taps or reads positions. A test also cannot press a menu or game button by name. Scene tests need stable screen coordinates and a simple way to press visible buttons.

The shared Start in the Play base class seeds Random, starts the Host, loads the scene unless it is "menu", and then waits 0.04 seconds. That is too short for the camera to settle on its place, so any screen position worked out with Pixel from Camera.main can drift between the moment it is computed and the moment the tap lands. Waiting 3 seconds costs some run time but gives every test a fixed starting view. That seems better than having each test add its own wait. Host.Start now also unloads the engine, so each test starts from a clean world.

For buttons I want a helper that walks Engine.Objects. It keeps only an active object with the given name that has a Button component and whose screen point lies strictly inside the screen, and returns a "click x y" line for Run, reusing Pixel. Objects with the same name that are hidden or off screen are skipped, and the first match wins. If nothing matches, it throws an ArgumentException naming the button, so the test fails loudly instead of clicking empty space. A test should click a visible button and should see the exception when the button is off screen or inactive.